Many UI tests trigger actions by calling a component's handler method by name: buying upgrades and potions, watching an ad, selecting a spell, dismissing popups, declining the welcome-back doubling, switching audio, opening items. This skips the buttons entirely. A button that is hidden, disabled, renamed or no longer wired to its handler goes unnoticed, and so does a popup that is still animating when the player would tap it. The tests should drive these flows the way a player does, by clicking the actual buttons, so that broken wiring or unreachable controls make them fail.

Right now the potion, prestige, spell, settings and item tests call handlers directly, for example `Host.Call(Potion, "Buy")`, `Host.Call(Popup, "Dismiss")`, `Host.Call(Power, "Buy")`, or `"SelectSpell"` on a spell card. That method runs no matter what state the button is in. So these tests check the game logic behind the buttons but not that a player can reach it. If a prefab loses its OnClick binding, or a button stays inactive when it should show, every one of these tests still passes.

The fix is to aim each action at the concrete child button and go through `Host.Click`, which I take to follow the same route a real tap does. Close actions go to `/CloseButton`. Spell upgrades go to `spellUpgButton/button`, and spell selection to the card's `/selectButton`. Potion buys and ads go to `/buyButton` and `/watchButton`, and the welcome-back decline to `/buttonDontDouble`. The prestige power row uses a child called `buyBtton`. The spelling looks odd, but the click has to match the object's name exactly, so I'll check the hierarchy rather than "fix" it in the test. Other choices exist: keep `Host.Call` and add separate assertions that the buttons are active, or fetch the Button component and invoke its onClick. Both leave a gap between what is asserted and what a player can actually do. A click that must resolve a real path and a real button covers both in one step.

The cost is that a click only works when the button is reachable, so a few tests need their setup adjusted rather than just swapping calls. In the coins-potion test the second buy comes right after the first. I add `Host.Wait(1)` before it, since the popup is probably still transitioning and not yet taking clicks. In the farming-doubling test, selecting a spell used to work straight after tapping the slot. Through the real `selectButton`, the card probably has to be in a selectable state first. So I set `playerData.highestLevelReached` to 5, call `ForceRestartLevel`, wait, and open the slot with the `Open` helper before clicking. I'm inferring why the button would be unavailable before, so I'll confirm it against the panel's code while making the change.

The same switch runs through the other suites. The combat test's spell-selection helper, the spells tests (buying, school unlocks, skills, the locked-slot popup), the saves/navigation tests (audio toggle, email, rate-us, queued popups, the potion reminder) and the chest/item tests all move over. In the item tests, `OpenGridItem` now takes a button name such as `equipButton` or `deleteButton` instead of a method name, and opening a slot is a plain click on the slot. These have to land together so that no suite relies on the bypass.

There are edge cases to watch. In the spells test, the final buy at the larger multiplier happens while `On(buy + "/button")` is false. That case now really checks that clicking an unaffordable or disabled button changes nothing, where before it only tested the handler's own guard. For the ad flow, a failed and then a successful `watchButton` click still need the two-frame wait before asserting. The `potion_coins_timer` assertions and the welcome-back payout ranges shouldn't change, because only the trigger path differs.

What the tests should pin down is the same outcomes as before: rune and gem balances, upgrade levels, timers and coin amounts, all reached only through visible, clickable controls. Each path should fail loudly if the button is missing, inactive or unbound.